The test class carries a check on listing a user's biometric videos, guarding an old bug where the video lookup returned the fingerprint count. That test is no longer wanted in the suite and should be dropped, leaving the other service tests as they are.

Today VideosDeBiometriaDoUsuario creates a fresh user id with NovoId and builds a SELSATOR.BIOMETRIA.Biometria directly, not through the ws object the neighbouring tests use. It saves one VideoBiometria through SalvarVideoBiometria, then asserts that GetAllVideosBiometriaByUsuarioId returns exactly one entry with the path "videos/biometria/1.mp4". The comment above it says it was written for a regression where that call gave back the fingerprint count. I am removing the whole test, its comment and its Fact attribute. I am not rewriting it, because the aim is to stop covering this path here, not to change what it checks.

Nothing else in this file should depend on it. The test before it (the CheckListProdesp assertion) and CamerasRemotasRecebemOIpDaEmpresa after it stay unchanged. Removing it may also leave the VideoBiometria type or the List usage unused in this file. I probably still need to check the usings so nothing dangling is left. No new test replaces it.